Our end-to-end launches of the test app only prove that a sync runs when code calls the sync service directly. Nobody tests the real ways a user starts one: tapping the sync icon on Home's toolbar, or a push message asking the device to sync. We also cannot test a device that signs in with Facebook and accepts an invite link to a Premium account, and then logs out. The server should hold that device's push registration while it is linked and drop it after logout. These paths need coverage, because regressions in them would stop devices from staying in sync.

Today the launch scenario behind the premium sync-icon test signs in with Google and then calls `IClientSyncService.SyncClient("Test")` itself. It records the toolbar animation while that sync runs. This proves the icon animates. It does not prove the icon starts anything, because the tap gesture is never exercised. I want the scenario, renamed `SignInThenTapSync`, to find the frame that is the parent of `syncIcon`. It should fire that frame's single `TapGestureRecognizer` with `SendTapped` and wait for the same two toolbar states. The server test still expects "True, False". The jobs tests get a matching free-user scenario that expects the tap to open the paywall modal, so both branches of the tap are pinned.

Push-driven sync is the second gap. Android delivers data messages to the messaging service in `ProjectHermes.Droid.Service` on a background thread, not the UI thread. The new scenario should reproduce that. It builds a `RemoteMessage` with a "Sync" = "true" data entry and calls `OnMessageReceived` inside `Task.Run`. To get an observable effect, I create a child and wait on the "ClientSyncStatusChanged" message until a sync reports it has finished. Then I delete the child's days dated after today and wait until the push-triggered sync restores them. I am assuming the child's later days exist and come back from the server; that still needs a look. The returned string is the count before, the count right after deleting, and the count after the sync. The test matches it against `^([1-9]\d*) > 0 > \1$`. That pattern requires a non-zero starting count, a real deletion, and an exact restore. It rules out a test that passes vacuously because there were no days to begin with.

For Facebook, `OnActivityResult` currently forwards results only to `GoogleAuthService`. A Facebook login flow would never see its activity result in this host activity. It needs a block body that forwards to `FacebookAuthService.HandleActivityResult` as well. Both handlers receive every result; I expect each ignores request codes that are not its own, but I should check that.

The new `AcceptInviteWithFacebook` scenario signs in through `LoginViewModel.LoginCommand` with `AuthProvider.Facebook` and waits until the view model is no longer busy. It then goes through `ILinkAccountManager` with the encoded account id, the way an invite link would. It returns the active profile's `AccountType`, which the server test expects to be "Linked". The `LogOut` scenario runs `LogoutCommand`, which raises a confirmation dialog. I cast `UserDialogs.Instance` to the test's `UserDialogsImpl` so I can wait for an open dialog and answer it "ok". Then it waits for logged out and not busy, and returns `IsLoggedIn`.

These scenarios need harness support. The server test helper has to run several launches on one fresh device and query the server between them, so `Launched` becomes a generic `OnAFreshDevice` taking a callback. The server fixture needs a `Store` method that reads the Premium server's saved file. That lets the test count "installations" and expect one while linked and zero after logout.

The tests should pin down four things. A tap, not a direct call, drives sync and its animation. A background-thread push restores exactly what was deleted. Facebook sign-in plus invite acceptance yields a linked account. The push registration lives on the server only until logout.